Shapes tagged as a text-image group (SHAPE type "tex_group") are silently dropped from the export. They produce no element in the XML, so the grouped text images are lost from the output. They should appear in the exported document like any other shape we don't specially handle: as a picture, in their normal position among their sibling shapes.

In the exporter's category switch, the "tex_group" case does nothing but `break`. A shape tagged that way is matched and then skipped, and it never reaches the default branch. The default branch is where unknown shapes get turned into an image and written out. So a tex_group shape produces no output at all, while a shape whose type we don't recognise at least comes out as a picture. There is no dedicated handling for text-image groups yet. The simplest correct behaviour is to treat the case exactly like an unknown shape. Jumping to the default branch with `goto default` does that and keeps the existing region and label for later work. Deleting the case would also fall through to default. But keeping it, with a short comment, makes the intent explicit where someone will look for it.

The export test should pin this down. It should add a rect with SHAPE type "tex_group" between the background and the area shapes, and then expect "tex_group" in the second-level type sequence, in order after linked_picture (or after background when background linking is off) and before area. This should hold both with background linking on and with it off. That proves the shape is emitted, and that its position relative to its siblings is kept, under both background options.